The manager app crashes in two situations. One is using PageUp, PageDown, Up or Down, or scrolling, in a synced scrollable list view that has no rows yet. The other is applying default addresses when a stored cluster or client-server address is not one of the group's row keys. Both should be harmless no-ops, so users can open empty lists and load settings that do not match.

ControlScrollableListView syncs its child control in two places. One is on key release, in the KeyUp handler. The other is in DelayedScrolling, which sleeps briefly and then reads item bounds. Both read the first item's top edge, so with an empty Items collection they fail on a list that has nothing to scroll. The simplest fix is to add Items.Count > 0 to the existing _child != null guards. An empty list has no offset to mirror, so skipping the sync loses nothing. I would rather check the count before touching the items than catch the exception later. Whether the child needs resetting when the list empties is a separate question.

In the default-address branch, group.Items[cluster] and group.Items[clientServer] are looked up by key. The existing comment already admits that a missing key gives a null item, and reading its Tag then throws. I'll check each lookup for null next to the existing IsNullOrEmpty test, so an unknown address is simply skipped. The other combo keeps its own selection. I'll also rewrite the comment to describe this behaviour. Tests should cover key-up and delayed scrolling on an empty list with a child attached, showing no exception. They should also cover defaults where one address is absent from the row keys: the present one is still selected and the absent one is ignored.